The tween helpers in the Utils namespace qualify every call to AnimationUtils.SafeInvoke with a global:: prefix. The prefix makes the progress callbacks in the float, Vector2, Vector3, Quaternion and Color tweens harder to read than they need to be. This is part of a wider tidy-up that also drops unused using aliases and single-use temporaries elsewhere. The wanted outcome is plainer call sites that behave exactly as before: the same callback values, the same skipping of repeated values, and the final call still passing the target value.

Each tween helper reports progress through AnimationUtils.SafeInvoke, written as global::AnimationUtils.SafeInvoke. The per-frame loop invokes the callback with ease(from, to, progress). It then advances currentTime, clamped to time, and makes one last call with `to`. The wrappers that skip repeated values return early when newValue equals lastValue and otherwise invoke and store lastValue. The Vector2, Vector3, Quaternion and Color variants tween 0 to 1 and lerp inside a delegate. None of that logic needs touching. Only the way the helper type is named at each call site changes.

A global:: prefix only earns its place when the short name would bind to something else. From inside Assets.Scripts.Utils, C# looks for AnimationUtils first in Assets.Scripts.Utils, then Assets.Scripts, then Assets, and only after that in the global namespace, with the file's using directives taking part along the way. So before I drop the prefix I have to check that no type called AnimationUtils lives in any of those enclosing namespaces. I also have to check that none is brought in by a using in this file. If the class holding these tweens were itself named AnimationUtils, the short name would quietly bind to it. That case would either fail to compile or, worse, pick up a different SafeInvoke overload. I need to confirm the enclosing class's name before relying on the shorter form.

I am keeping the qualifier removal separate from any wider rework of these helpers. For example, I am not moving SafeInvoke into this class or adding a using alias for it. Either of those would be a real change in structure, and this pass is about removing noise. The same thinking covers the other edits in this tidy-up. In those files I am dropping MergeTurret aliases that name the type a plain reference would resolve to anyway, and inlining temporaries in EconomyManager, TurboManager and the merge drop handler, each without changing what is returned or passed on.

The first check is a clean compile, because a clash in name lookup that leaves no matching member shows up there as an ambiguity or a missing member. Beyond that, a test should pin down the tween contract. The callback should receive intermediate eased values, the last value delivered should be exactly `to`, and repeated values should be skipped in the wrappers that compare against lastValue. One test per value type would confirm the lerped delegates still route through the same SafeInvoke.